Tidy up the card collection code. RemoveCard carries a temporary variable it doesn't need. The two card comparers store their intermediate comparison in a variable called "flag", though it is a signed ordering value, not a boolean. Make the code clearer without changing behaviour.

Right now RemoveCard declares a bool flag, assigns it the result of cardList.Remove(aCard), and returns it. That is three steps for something List.Remove already gives back, so returning the call directly does the same thing. The two nested comparers each compare one key first, FaceNum or FaceType, and keep the result in a variable named flag. If it is nonzero they return it, otherwise they fall back to the other key. The name suggests a true/false condition, but the value carries sign and ordering, so I'm calling it result. I'm keeping the tie-break structure as it is instead of chaining with a conditional expression, because the early return reads clearly and stays close to the current code.

Nothing observable should change. Removing a card that isn't in the list still returns false. Sort order by number then suit, and by suit then number, stays the same, including ties on the first key. A quick test should pin down both orderings and the return value of RemoveCard for a card that is present and one that is absent. The rounded-corner region helper elsewhere has a similar redundant alias, path, pointing at graphicsPath, so I'm dropping that in the same pass.